The in-world lyric display leaves the translation line under each lyric blank, even when a translated lyric has been fetched. The translated lyrics are already loaded alongside the original lines. The in-world lyrics should show each line's translation beneath the original, so players can follow songs in other languages.

Right now this file fills both _lines and _trans from the raw and translated LRC, but it passes only _lines to _world.SetLyrics. The world renderer therefore never receives translations, and its Translation text is created empty. I'm adding an optional translation list parameter to SetLyrics, which defaults to null and is treated as empty. The renderer then matches a translation to each original line by timestamp. Because the parameter is optional, any other callers keep compiling unchanged. I still need to check whether any exist.

There are two call sites here, and both must pass _trans. One runs after the lyrics load. The other runs when control comes back from the external source and the local lyrics are restored. If I missed the second one, translations would vanish after an external session ends. A test should check that a translated line appears when timestamps match, and that nothing appears when the translation setting is off or the list is empty.